The "Quantidade = N" count on the panel-validation view goes stale. When items are added to or removed from the comparison list in place, the displayed count does not change. It only refreshes if something happens to re-read the list property. The count should always match the list and should update the view on its own whenever the list's contents change or the list is replaced.

Right now `_sQuantidade` is only recomputed inside the `LstObjectCompare` getter and setter. Neither path raises a change notification for `SQuantidade`. The setter fires `LstObjectCompare` before it recomputes the count, and the getter quietly overwrites the field. As a result, a binding to `SQuantidade` never learns about a new value. Code that mutates the `ObservableCollection` directly through Add, Remove or Clear never touches the getter or setter, so the count simply goes stale. I can't rely on a re-read of the list property to refresh the label, so the notification has to come from the collection itself.

I'll subscribe to `CollectionChanged` in the constructor. The handler recomputes the string from `Count` and fires `SQuantidade`. In the setter I unhook the handler from the old collection before swapping, so stale collections don't keep raising events and the view model isn't kept alive. Then I hook the new one and fire `SQuantidade` explicitly. The setter still dereferences `value` without a null check, as it did before, and that is worth a look. I'll keep the getter's recompute and update its comment. Tests should cover several things: adding and removing items raises `SQuantidade` with the right text, assigning a new collection raises it and tracks that collection, and mutating the old collection after replacement raises nothing.